Calling SetWeekend for a year should not clobber holidays already recorded on weekend dates. Today a named holiday such as a New Year entry can be replaced or duplicated by a plain "双休" entry. Existing entries must keep their DayKind.

SetWeekend(year) walks the year's weekend days and records each one as "双休". The test for it seeds only one holiday, on 2093-10-01, so it never checks what happens when a weekend date already has a named entry. It expects 104 "双休" days for 2093. If 2093-01-03 is already stored as "J33元旦", it probably gets overwritten or gains a second row. Either way, GetHolidays would report the wrong kind for that date.

The fix I want is for SetWeekend to skip any date that already has a holiday record. I don't want it to delete and re-insert, because that loses the custom DayKind. In the test I'll add "J33元旦" on 2093-01-03 before calling SetWeekend. Then I'll expect 103 "双休" entries, one fewer than before, since that date is presumably a weekend day. IsHoliDay on that date must still return true. I should still check that AddHoliDay and SetWeekend use the same Id and date format, so the existence check actually matches.